The sales document view no longer builds against the rest of the application. The members it uses on documents and invoices, the search and library helpers, the card text helper and the focus call on the search box now have other names or shapes. The "Niet aanmanen" flag is now stored the other way round, as whether the invoice should be dunned. The view should build again and behave exactly as before: same checkboxes, tooltips, searches, price-setting flyout, text-line editing and focus handling. Users should notice no difference.

Right now the view calls several things that have changed elsewhere. It calls `GeefFocus` on the search box, reads `b.Actief`, `fac.NietAanmanen`, `fac.IsVerstuurdViaPeppol` and `fac.IsOpgegevenBoekhouding`, and builds text through `Kaart.T`. Its searches go through `KlantenTypen`, `ArtikelenTypen` and `ArtikelenHybride`. The chosen customer goes to `KlantGekozen`, and the library opens through `ToonBibliotheekAsync`. The counterparts are now `Focus2`, `IsActief`, `Aanmanen`, `IsNaarPeppol`, `IsGeboekt`, `Kaart.CreateTextBlock`, `ZoekRelatieNummer`, `ZoekArtikelenSnelAsync`, `ZoekArtikelenInOmschrijvingAsync`, `KlantGekozenAsync` and `BibliotheekAsync`. Most of these are one-for-one renames, and I'll repoint each call without touching the surrounding logic, watermarks or tooltips.

The "Niet aanmanen" checkbox needs more care than a rename. Its label and tooltip still describe the negative ("Aan: deze factuur komt nooit in de aanmaningen"), but the invoice now exposes the positive `Aanmanen`. So the getter becomes `Not fac.Aanmanen` and the setter writes `fac.Aanmanen = Not v`. That way a ticked box still means "never dun this invoice". It is easy to flip this the wrong way, so a test should pin it down: tick the box, then check that `Aanmanen` is False, and the reverse.

Three pieces of behaviour were inline lambdas or separate view methods, and I'm moving them into small objects that hold their own state. The Betaald checkbox used `DoeBetaald` as its extra action; it will instead call a toggle method on a state object that carries the invoice and the view. The "toepassen" click in the pricing flyout read the choice with `nemen()`, called `NaPrijsverandering` and hid the flyout. A pricing state object with the owner, the flyout and the `nemen` function will take that over. I'm passing `Nothing` to its constructor, and what that argument is for still needs a look. The posted start of editing on a new text line closed over `_rijen.IndexOf(lijn)`, and a handler object will now carry the grid and the line. The `alleenNieuwe` click stays an inline lambda.

The risk in these moves is small changes in behaviour. The old text-line code deliberately looked up the row index when the posted call ran, not when it was posted, because the grid may not have taken up the new row yet. I have to make sure the edit handler resolves the index inside its method and not at construction. The pricing handler must still apply the change before hiding the flyout. The Betaald toggle must keep whatever `DoeBetaald` did beyond setting `IsBetaald`, such as refreshing the badge. I need to check that before I delete the old method.

The pricing flyout reads the material factor with `ZetGetal(factor.Text, 100)`. I'll put that as a private shared function in this view: it parses through `LijnRij.LeesGetal` and falls back to the given default when the text is not a readable number. Blank or garbage input therefore gives 100.

Tests should cover these points. `ZetGetal` should return the default for empty or bad text and the parsed value otherwise. Applying a pricing choice should change the document's pricing and close the flyout. Adding a text line should open the omschrijving cell of that line for editing. Toggling Betaald on an invoice should update the invoice and drop the status badge the way the view already does for paid invoices.